The MapSelector prefab set-up builds its MapButton and fills that button's script by reaching back through the selector's component after assignment. This makes the order of set-up hard to follow. The button should be fully built before the selector refers to it, so each prefab is self-contained when it is linked.

Right now the selector is made first. Then Filled<MapSelectorScript> with "mapButtonPrefab" gets a freshly made "MapButton" assigned to its field inline. After that, Filled<MapSelectorButtonScript> runs on selector.GetComponent<MapSelectorScript>().mapButtonPrefab. So the button gets its component only after it is already linked, and only through a round-trip lookup on the selector. If Filled or the field assignment ever copies or validates the reference, the selector could end up holding a half-built button. Either way it reads backwards.

I'll create the button first with Make("MapButton") and fill it with MapSelectorButtonScript. Then I make the selector and assign that local. This drops the GetComponent lookup, and the button is complete at the moment it is linked. I'm keeping the "mapButtonPrefab" argument to Filled as it is. Resources.Ship for the selector is unchanged, and the button is still not shipped on its own.

A check should confirm that the shipped MapSelector's mapButtonPrefab has a MapSelectorButtonScript attached.